During reinstall, a folder that is not a known folder can be matched to the wrong cloud folder, so the wrong backup gets restored. Each requested folder should match its own cloud folder by Path and Name. Known-folder matching should still work as before.

In the reinstall loop, each entry in localFoldersToBeRestored is matched with FirstOrDefault over remoteFolders. A cloud folder matches in one of two ways: its Path and Name equal the request's, or string.Equals with OrdinalIgnoreCase finds its KnownFolderPath equal to the request's. The second test is the problem. For ordinary folders, KnownFolderPath is probably null or empty on both sides, and string.Equals treats two nulls as equal. So the first ordinary folder in cloud order matches any ordinary request, ahead of the folder that really matches by Path and Name.

I am requiring f.IsKnownFolder before the KnownFolderPath comparison, so that path only applies to real cloud known folders. I prefer this to a null check on KnownFolderPath because it states the intent directly. I still need to check that IsKnownFolder is set reliably on remote folders. Exact Path and Name matches are unchanged, the case-insensitive known-folder match is unchanged, and the first match in cloud order still wins. I am updating the comment to say this. A test should set up two ordinary cloud folders with the requested one second, and check that the second one is restored. It should also check that a known folder still matches when only the case of its path differs.